Stored processes run on an older workspace do not seem to receive their prompt values, so a report like OlderWks loses its NOTE input. Prompts should arrive intact on the older interface, including values with spaces, as they do on current workspaces.

When prompts are prepared, each key is stored with its quoted value, produced by QuoteWksValue, in the prompts array of "key", "value" pairs. That suits the newer interface. The older interface takes the same pairs as one string of the form "key=value key2=value2", and the string builder meant for it probably never gets the pairs. So an older workspace probably sees no prompts at all. I plan to append each pair to that builder in the same loop, using the already quoted value from the array instead of quoting it a second time. There is a space between pairs and none before the first.

A test should run OlderWks with a NOTE whose value contains spaces, "West and East". The risky case is a value with spaces, since the space also separates the pairs. The test should have the process package its result to an archive in the test folder and then read that file. It should check that it holds exactly "Note=West and East" and the program path /Shared/Reports/OlderWks. That shows the quoting holds up and the pairs are split at the right places.